The browser control no longer builds against the reworked utility library: the logger import fails, and the unqualified Convert no longer resolves to the framework type. Callers of the single-argument JavaScript callback must also pass an error message even on success. The control needs to compile again, and successful callbacks should be callable without an error argument.

The control imports the logger as a namespace. In the utility library, Logger is probably a static class now, so that import no longer resolves. Importing its static members keeps the existing unqualified logging calls working without touching each one. The bare Convert in the payload encoding is probably ambiguous now with something reachable from Tutor.Foundation.Util or that static import. Qualifying it as System.Convert is the smallest fix. The sibling control that parses callback arguments needs the same qualification, and any other file using both imports still needs a look.

The single-object overload of ExecuteCallBackJavascriptFunction forces an errorMessage even when there is no error. Defaulting it to null lets success callers drop that argument. It forwards null to the list overload, so I have to check that the list overload handles a null error. A test should pin down that a callback with no error message still produces the same base64-encoded JSON array and calls the right window function.